The serializer partial for the raid replay and revenge containers does not build with the rest of the project. It sits in its own namespace, so it declares a separate NetworkContainersSerializer instead of extending the one the other partial files declare at top level. Its switches also use OperationResult and ResourceTypes member names that the enums probably no longer define. Every file of the shared serializer should compile as one class, agree on the enum names, and keep the existing wire numbers, so that replay and revenge messages encode and decode as before.

Today this file wraps its part of NetworkContainersSerializer in namespace SollaRix.Services.Serializer. The sibling partials declare the class at top level, so this file does not add to that class. It declares a second, unrelated type with the same simple name. Its Write and Read overloads for the replay and revenge containers then never join the TypeModel the rest of the serializer builds. The nested-list read even reaches for the qualified SollaRix.Services.Serializer.NetworkContainersSerializer.Read, which only works because of that wrapper. I want to drop the namespace block and its closing brace, and call the unqualified NetworkContainersSerializer.Read for the list elements.

The second problem is the enum names. The OperationResult switches use OK, FAIL, FAIL_BAD_REQUEST and FAIL_NOT_AUTHORIZED. The ResourceTypes switches use NONE, ORE, ENERGY, MONEY and MATTER. The other partials now write OperationResult as Nop, Ok, Error, Warning and ResourceTypes as Gold, Mana, Gems, Unknown, so the enums probably define exactly those. I'll rename by position and keep every wire number. Nop maps to 0, Ok to 1, Error to 2 and Warning to 3. Gold maps to 1, Mana to 2, Gems to 3 and Unknown to 4. The readers and writers in other files use the same numbers, and changing them would break interop with anything already encoded. This rename does shift meaning: the unwritten default is now Nop, and Ok is sent explicitly as 1. That follows from the enum's own layout, not from anything I choose here.

ResourceTypes has no member at zero, so I can't just rename NONE. I could compare against a cast zero, as the new tower-building partial does with (int)buildPriceResourceType != 0. The gems purchase partial instead compares against default(ResourceTypes), and I'll do the same. It says "the zero value" without needing a member name, and reads the same in every file that skips an unset resource. The comment gets rewritten to say that zero names no member.

The edge cases stay as they are, and I want to keep them that way. A Nop OpResult is never written. Reading into a new object leaves the property at its default, and merging into an existing one keeps the previous value. The reader maps only 1 to 4 for the resource field, so an explicit 0 on the wire still throws via ThrowEnumException. A Nop CommitRevengeResponseContainer with no debug message still encodes to zero bytes, and an empty payload still reads back as a new object with OpResult at its default. The doc comments that mention "OK" need updating to "Nop" so they match the code.

Beyond this file, I still need to check the remaining partials for the old member names or their own namespace wrapper. The gems purchase file's summary also has to say Nop and a zero ResourceTypes instead of OK and GEMS. The using block in another partial is being trimmed, and I should confirm nothing here depends on a using that goes away.

Tests should round-trip each OperationResult member through the replay and revenge containers. They should also check the raw bytes: Nop writes no field 3 or 2, and Ok writes wire value 1. For resource items, each of Gold, Mana, Gems and Unknown should round-trip as 1 to 4. A hand-built payload with field 8 set to 0 should throw. An empty CommitRevengeResponseContainer payload should deserialize to a non-null object whose OpResult is Nop.